The platform check in Main's startup code stores Application.platform in a local variable that is used only for the Android and iPhone comparisons. It reads as noise. I'd like the check written more directly, with the orthographic size per platform kept exactly as it is.

Right now the startup code puts Application.platform into a local called platform. It then compares that local against RuntimePlatform.Android, which sets Camera.main.orthographicSize to 12, and against RuntimePlatform.IPhonePlayer, which sets it to 10. The local exists only to feed those two comparisons, so it adds a name without adding meaning. I'll compare Application.platform directly in both branches. That reads the property up to twice instead of once, but the platform does not change during a run, so the branch taken is the same.

I'm not turning this into a switch or a lookup. Two branches don't justify the extra structure, and the comment about Android showing more of the scene stays next to its case. This is part of a wider tidy-up: a redundant "!= false" goes in Preferences and unnecessary float casts go in PreLoader. No test is strictly needed. A check would confirm Android gets 12, iPhone gets 10, and other platforms keep their existing camera size.